In the view-model code, the pattern-match variable that catches a selected `ReciprocalEllipseHex` is called `square` in several handlers that refresh the reciprocal superlattice frame. The same misleading "square" naming shows up in other view-model files too, such as `reciprocalEllipseSquare` and `allReciprocalSquareA`. Anyone reading the code could reasonably assume these blocks deal with square-lattice spots, when they handle hexagonal ones. Please rename these locals so the names match the type they hold. Behaviour must not change. The aim is readability and avoiding mistakes when the square and hex paths are edited side by side.

In this file there are five blocks, at different indent levels, that share one shape. Each ends with the check `if (SelectedObject is ReciprocalEllipseHex square)` and then calls `ReciprocalSelectedRectangleSquare.UpdateSuperlattice(reciprocalSelectedRectangleSquare, square)`. Except for the first, each block comes right after a matching `RealSelectedRectangle.UpdateSuperlattice(realSelectedRectangle, ellipse)` call. The first block carries a comment that only `ReciprocalEllipseHex` selections refresh the reciprocal frame there. The pattern variable is named `square`, but it holds a hex ellipse. That name probably dates from when the hex view model was modelled on a square one. The selected-rectangle type really is named `ReciprocalSelectedRectangleSquare`, so having both "square" names next to each other makes the mix-up worse.

I'll rename the pattern variable to `reciprocalEllipseHex` in all five places. That is the same name the sibling view-model file uses for its `as`/null-check version of this logic, so the two files will read alike. I'm not changing that file's `as` cast plus null check to pattern matching, and I'm not changing this file to match it. Either would be a separate style change, and this task is a pure rename. I'm also leaving the type `ReciprocalSelectedRectangleSquare` and its field `reciprocalSelectedRectangleSquare` alone. They are real identifiers whose usage I haven't checked across the project, and renaming a type is a bigger job. I'm not rolling these handlers into a helper either, even though the repetition invites it, because that would change the structure instead of just the naming.

Each pattern variable is scoped to the block that encloses its `if`, not just to the `if` itself, so renaming it can't silently capture or shadow anything else. I still need to make sure no other local named `reciprocalEllipseHex` is already in scope in those methods. If one were, the compiler would report a conflict. The same kind of rename is going into other files along with this one: the domain lists become `allReciprocalHexA` through `allReciprocalHexF`, a loop variable `rs` becomes `realEllipse`, and `ellipseLength` becomes `ellipseWidth`. In the domain-list file, every `allReciprocalSquare*` use inside the sizing loop has to be updated together, or the build breaks. The exported property names such as `ReciprocalEllipsesSquareFExported` stay as they are, because they probably belong to a serialized model.

No behaviour changes, so a successful build is the main check. A regression test is still useful here. It would select a `ReciprocalEllipseHex` and fire one of these handlers, then assert that the reciprocal selected-rectangle is updated. It would also assert that selecting a non-hex object leaves that rectangle untouched.